The stock entry screen's code carries casts that add nothing: a `(short?)` on the null branch where the unit combo's value is read, and a `(short)` on the product's package quantity in the cost calculation. They clutter the code and trigger redundant-cast warnings. Clean them up without changing how the unit or the real cost is computed.

When reading the item's entry unit, the code sets `ItemAtual.codi_unidade_medida_entrada` from `unidadeMedidaComboBox.SelectedValue`. It casts the value to `short` and writes `(short?) null` for the other branch. The target property is already `short?`, so the conditional can be target-typed and a bare `null` is enough. The null check and its alert message right after keep working as before. In the real-value calculation, `qtdUnidEmb` takes `Produto.qtde_unidade_embalagem` through a `(short)` cast. The same property is cast to `decimal` and multiplied into decimal quantities in the transfer, output and stock-card screens, which points to it probably being a non-nullable integer type, likely `short`.

The catch is `var`. Without the cast, `qtdUnidEmb` takes the property's declared type. If that type is `short`, nothing changes. If it were decimal, fractional package sizes would stop being truncated. I need to confirm the property type before relying on this. A test should pin the commented example (price 10.00, freight 5, IPI 10, ICMS credit 12 gives 10.30). It should also pin a packaged-unit item and an empty unit combo raising the alert.